The SQL table creator has two problems. First, asking for a temp table on one creator instance leaks to every other instance, because the setting is shared process-wide. A later, unrelated create call can then land its table in tempdb, or a normal one can lose the tempdb prefix. Second, decimal columns with a scale are created as REAL, and double columns also come out as REAL. Both lose precision silently. Each creator should control only its own tables, and numeric columns should keep their precision.

Right now `_tempTable` is a static field. The instance-level `Create(tableName, schema, tempTable, deleteExisting)` writes it through the `TempTable` setter, and the static `GetCreateSQL` reads it to decide whether to prefix the table name with "tempdb..". So one call with `tempTable=true` changes the prefix for every creator in the process until someone resets it. The existing comments even say so. With two creators in use at once, or one caller passing true and a later caller relying on the default, tables end up in the wrong database.

The fix is to make `_tempTable` an instance field. The catch is that `GetCreateSQL` is public and static, so it can't read instance state. I could make it an instance method, but that breaks any external caller using it statically. Instead I'll keep the public three-argument signature and have it forward with `false`. That matches what a static caller would normally get unless some instance had flipped the shared flag. A private static overload takes the flag explicitly. Both `Create` paths that build SQL (the schema-with-primary-keys one and the table-name one) will pass `_tempTable` in. The `Create` overload that takes `tempTable` still assigns `TempTable` before delegating, so the setting persists on that instance for later calls, and I'll reword its comment to say that. Probably the `TempTable` property simply forwards to the field. I should check that it isn't declared static itself, because that would no longer compile against an instance field.

The second problem is type mapping in `SQLGetType`. For `System.Decimal`, any scale above zero returns "REAL", which is a 4-byte float and drops exact decimal precision. I'll emit "DECIMAL(p, s)" from the precision and scale already passed in. Whole numbers keep the existing rule: BIGINT above precision 10, otherwise INT. `System.Double` currently falls through to `System.Single` and also gets REAL. That halves its precision, so I'll give it its own "FLOAT" return and leave Single as REAL.

`SQLGetType(DataColumn)` hardcodes precision 10 and scale 2. After this change every decimal column built that way becomes DECIMAL(10, 2) instead of REAL, and I'll update its comment to match. That default may truncate values with more integer digits, but that is an existing choice and I'm not changing it here. A precision below the scale would produce invalid SQL. I probably need to look at where precision and scale come from in schema-table rows to judge whether that can happen.

This is a behavior change for existing tables. Anything that compares column types, or code downstream that expects REAL, needs a look. Nothing else in the project appears to change with it, so callers of the public static `GetCreateSQL` keep working and just never get the tempdb prefix.

Tests should cover these cases. Two instances, where one creates with `tempTable=true` and the other with the default, and only the first SQL contains "tempdb..". The public `GetCreateSQL` never emits the prefix, whatever any instance did before. Decimal with scale maps to DECIMAL with the given precision and scale. Double maps to FLOAT, Single stays REAL. Decimal with scale 0 still splits between INT and BIGINT at precision 10.